When an update scan fails in the Software Updater page, the error is swallowed. The page then shows an empty list, or the previous results, as if the scan had worked, and it records a scan time. A failed scan should show the error and say how to retry.

Right now the outer catch in the scan method discards the exception. It only fills `_outdated` and `_current` with empty arrays if they are null, so any list from an earlier scan survives. Execution then falls through to stamp `_lastScan`, clear `_busy` and re-enable `_scan`. The user sees "nothing outdated" or stale results with no hint that anything failed. The inner try around `current` can stay as it is, because it only covers the secondary list.

I'll catch the exception and handle it right there. I clear `_busy`, re-enable `_scan`, and put a `Ui.Empty` state in `_frame.Body.Content` that carries `e.Message` and a prompt to press Scan again. Then I return early, so `_lastScan` is not touched and Render's footer pass is skipped. That probably leaves the Update button disabled after a failure, which is what we want. A test should force the scan to throw. It should check that the error text appears, that Scan is enabled again, and that the last-scan time is unchanged.